The vertex-selection code in ModelDesigner is full of explicit casts that add nothing. It casts modelDesigner.graphicWindow to AbstractGraphicWindow every time it reads the cursor clerk, the eye look-at point or the gizmo size. It also casts final points to FinalPoint and snapped vertices to Vertex where the values already have those types. The same pattern runs through neighbouring editor files. These casts make long selection and hinting expressions harder to read and hide which conversions are real. I want them gone with no change in behaviour, so that only the casts that matter remain.

Right now the curve-point visibility check, the fallback centre of visible edit points and both threshold calculations all reach the window through ((AbstractGraphicWindow)modelDesigner.graphicWindow). The threshold calculations are the 8-pixel one and the 3-pixel one, and both feed My3DUtil.GetGismoWroldSpaceHalfSizeStatic. Further down, the hint-line code assigns (FinalPoint)fp to fastFp and fastToFp. The loop-closing code reads (Vertex)fpE.vertexSnap and (Vertex)fpS.vertexSnap, and passes lastVertex to BaseVertex.GetEdgeArray. Every one of these casts targets the type the expression is expected to have already, so they are noise. If a field's declared type were ever changed, they could also hide a real mismatch.

The cause is probably historical. These members were once typed more loosely, and the casts were added to reach derived-type members. The companion edits point the same way: component.characterHolder is now used directly as a CharacterHolder, baseMeshComponent as a Component, and CharacterObject and cameraCharacter as BasicVisibleObject. I read that as these members now carrying their concrete types. Before removing a cast I need to confirm the declared type of each expression: graphicWindow must be at least AbstractGraphicWindow, fp in that foreach must be a FinalPoint, and vertexSnap must be a Vertex. Otherwise the code will not compile.

I could instead copy the cast window into a local once at the top of the method. That would also shorten the lines, but it adds a variable and still keeps a needless conversion. Simply dropping the casts is the smaller and more honest change. I leave alone the casts that still do work, such as (Vertex)transformSplineVerts[0] and (Curve) on curves[0] in a neighbouring file. Those come from untyped collections and are still needed.

The edge cases are about semantics. An explicit downcast to the same static type compiles to nothing, so removing it cannot change overload resolution unless a method has overloads that differ between a base and a derived parameter type. I should check that GetGismoWroldSpaceHalfSizeStatic and GetEdgeArray do not have such overloads. If the declared type is already the derived one, the argument type the compiler sees is identical anyway. The null behaviour does not change either, because casting null to a reference type gives null. The threshold arithmetic stays the same: the 0.5f factors, the 8.0f and 3.0f pixel sizes and the auto-weld half distance.

Other files need the same cleanup so the codebase stays consistent, and they only compile if those member types are really concrete. This covers camera info saving, body-mode matrix selection, retopo material creation and the snap or align character-holder lookups. A test should pin down that vertex and curve-point selection thresholds, the centre-of-visible-points fallback to vEyeLookAtPt, hint-line final-point matching and loop closing all produce the same results as before. A build without new warnings about redundant or invalid casts is the main check.